In the TimeSeries merging loop, the local boolean that records whether a series has a sample at the current minimum timestamp is called `flag`. The name says nothing about what it means, which makes the alignment logic harder to follow. Rename it so the intent reads clearly, with no change in behaviour.

In the loop over `timeSeries`, the code computes a boolean that is true when `samples[i] == minimumMark && index < maxIndex`. It is stored in `flags[i]`, it decides whether `values[i]` takes the series' value or `default`, and it guards advancing `counter[i]`. It is called `flag`, which is generic and sits oddly next to the `flags` array. What it actually means is "this series matched the current timestamp." Renaming it to `matched` makes each use read naturally: `values[i] = matched ? ... : default` and `if (matched && index < maxIndex)`.

I am leaving the `flags` array name alone, because it is probably used elsewhere in the method or by callers. The redundant `index < maxIndex` check inside the `if` stays as well, since this is purely a rename. No logic changes, so existing tests for merging or aligning series should pass unchanged. No new test is needed. I will confirm that no other `flag` identifier in the same scope clashes with or depends on the old name.